In the Scalar2 table view, the row delete command does not follow the grid's selection. SelectedCells gets set once by the view and is never watched again. Whether Delete is enabled (button, context menu, keyboard) is decided on an earlier selection and does not follow what is selected now. Delete should enable and disable as cells are selected or deselected. It should also behave sensibly when nothing has been handed over yet. Otherwise users either cannot delete a row they have selected or see a delete option that does nothing.

Today SelectedCells on Scalar2TableViewProperties is a plain auto-property. The view hands it the grid's selected-cells list, and DeleteRowCommand's CanExecuteDeleteRow reads the first cell's Item to decide whether that row can go. Nothing tells the command when that list's contents change, so CanExecute is only re-queried when something else prompts it. CanExecuteDeleteRow also calls FirstOrDefault on the selection directly, which throws if it is evaluated before any list has been set.

I want to give SelectedCells a backing field, m_selectedCells. When a new list arrives and it implements INotifyCollectionChanged, I subscribe to CollectionChanged and call RaiseCanExecuteChanged on DeleteRowCommand, cast to DelegateCommand<IList<GridViewCellInfo>>. I could have the view push a new list each time, or rely on CommandManager requerying. But the grid keeps one live collection, so listening to it is the most direct approach. Setting the same instance again is skipped with a ReferenceEquals check, so the same list is not subscribed twice. If the list is swapped for another, the old handler is not removed. That is acceptable as long as the view sets it once per grid, but it probably deserves a look. The selection check in CanExecuteDeleteRow becomes null-conditional, so a missing list simply means "cannot delete".

The same pattern goes into SelectedInputs for the column commands on the parent view properties. A test should set an observable list, then add or remove a cell and assert that CanExecuteChanged fires. It should also assert that CanExecute returns false for a null selection.